The ball-spawning methods in Battledore, GenerateSuccessBall and GenerateFailedBall, put an unneeded cast on the result of instantiating the ball prefab. It adds noise and may draw a redundant-cast hint. The code should drop it and still produce identically configured balls.

Both GenerateSuccessBall and GenerateFailedBall clone _Ball with GameObject.Instantiate and then apply "as GameObject" to the result. If _Ball is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. It only hides the real type flow and invites an IDE hint. I still need to check _Ball's declared type. If it turns out to be a plain Object, the non-generic overload would be picked, assignment to a GameObject local would fail to compile, and the cast would have to stay.

I am dropping the cast rather than switching to an explicit generic call or a hard cast, because plain type inference keeps the line shortest and leaves nothing to change later. The rest of each method stays as it is: the layer assignment, the "(Clone)" suffix stripping and the parenting to the pool. A quick check should confirm that spawned balls keep the prefab name, the LAYER_ID layer and the right pool parent.